The comments and doc summaries in the view material graphics code are cluttered with bookkeeping references: "Lücke 148", "Lücke 153", "Lücke 155", "ADR 0011", "ADR 0003" and "PR #140". These tags point into planning notes and review history. A reader of the source cannot follow them, and they go stale. The wish is for every comment to say what the code does and why, with no tracking numbers, while the explanation itself stays intact. Behaviour must not change at all. This is the same tidy-up that is being done in other parts of the codebase.

ViewMaterialGraphics builds the resolved look for cut and surface polygons in a view. It starts from the material's base look and layers on the small-scale cut, the Material graphics set, filter rows and the element row. The comments that explain this layering carry parenthetical tags in several places. MergesBands cites "Lücke 148 / ADR 0011". The anonymous-layer fallback in Base cites "PR #140". The small-scale branch cites Lücke 148. Surface, ElementOver and FilterOver cite Lücke 153 and 155. The membrane guard cites "FireSurface, ADR 0011", and OutlineKey cites ADR 0003. All of these point to tracking documents or review threads rather than to anything in the code. Someone maintaining the code gets nothing from them, and they go stale once the numbering moves on.

My plan is to remove only the tag text and leave the sentence around it whole. Each comment already explains itself without the tag. For example, "bands merge to one view-scoped line" needs no Lücke number, and "The element's type when it has one, else the element itself" reads fine without the ADR. I considered rewording the comments more broadly, or turning the references into links to a design doc. I'm rejecting both. A reword risks drifting from what the code actually does, and links would reintroduce the dependency the cleanup is trying to drop. The companion edits elsewhere take the same minimal approach. In ViewPages, "folder 69 / Lücke 173", "Lücke 135" and "Lücke 147" come out. In TypePacks, "item 274", "item 355" and "item 356" come out.

A few spots need care. In the membrane comment, "FireSurface" is a meaningful name for the case, not a tracking tag, so I keep it and drop only "ADR 0011". In the SmallScaled summary the tag sits inside a parenthetical, "authored or the style cut's default, Lücke 148". Dropping it has to leave the parenthesis balanced and read as "(the effective mode + colour — authored or the style cut's default)". Where a tag was joined by "then" or a comma, as in the Surface summary, I check that the sentence still reads naturally once it is gone. The section references written as "§22.2" in the Material graphics set summary look like spec references, not internal tracking, so I leave them alone.

Nothing in the executable code changes. The expressions for MergesBands, Base, the ternary in the small-scale branch, ElementOver's column mapping, the membrane early return and OutlineKey's cache lookup all stay exactly as they are. Only comment and XML doc text is edited. That means there are no callers to update and no signatures or behaviour to re-verify. The remaining work is to make sure the XML doc comments stay well-formed, with each summary tag still closed, so documentation generation doesn't start warning.

No new test is called for, because behaviour is unchanged. The existing tests for view graphics and type packs should pass untouched, and a clean build with doc warnings enabled is the useful check. A grep afterwards for "Lücke", "ADR " and "item " across these files would confirm that none are left over. After that, some other parts of the repository probably still carry the same kind of tags and need a look.

One more judgement call is the line "Cut / surface column mapping." in ElementOver. Without its tag it is very short, but it still labels the tuple that follows, so I keep it rather than delete it.